The marker test fixture builds all of its own scaffolding: it starts its own server, keeps the two players and a seen-results dictionary, and defines its own helpers for typing on the console, acting as a player, recording a step, and disposing everything. The other map fixtures probably do the same, so the copies drift apart. I want this fixture to rely on the shared map fixture base, keeping only its marker-specific steps, and still capture exactly the same results for the marker tests.

Right now MarkerRun implements IDisposable directly and owns a ServerRun, the players A and B, a nullable third player C, and the Seen dictionary. It has four small helpers: Console types lines on the server and waits a second on A, Act makes either player type a command and waits until the server's output shows an expected fragment before giving the other player a second, See stores a player's reply under a step name, and Dispose tears down A, B, C and the server. None of this is marker-specific; it is the general shape of a map scenario, and MapRun probably already provides the same members.

So I make MarkerRun derive from MapRun and drop the duplicated fields and the See and Dispose methods. Before relying on it I still need to look at MapRun to confirm that it creates Server, A and B the way this constructor expects, exposes Seen and See with the same meaning, offers a Console that types lines on the server, and offers a Send that acts as A, waits for the received text, and then lets B catch up. Every former Act on A becomes Send with the same command and fragment, so the recorded steps should not change.

Two helpers stay local. The base probably has its own Console, so mine cannot keep that name; I call it Drone, since it stands for the drone's or operator's lines, and it delegates to the base Console and then waits a second on A, preserving the old pause. The actions performed by B have no equivalent in a pilot-only Send, so I keep a Copilot helper that types on B, waits for the server to receive the fragment from the output position recorded beforehand, and then gives A a second. I could have left a general Act taking a player, but the only callers for B are the copilot steps, and naming it after that role reads better next to Send.

The observer C is only used in the closing part of the constructor, so rather than keep it as a field on a fixture whose disposal now belongs to the base, I make it a local and dispose it right after its last See. The Seen entries are strings, so nothing read later depends on C still being alive. I should check whether any test reaches for the C field, since it was internal; if so, that test would need to work from Seen instead.

One edge case: if the constructor fails midway, C will not be disposed, but a failing fixture constructor would not have its Dispose called anyway, so the previous field-based cleanup did not help there either. The waits and the order of the steps otherwise stay the same, including the server edits, the Room.Wait calls on the server's output, and the fixed-flight count computed from the number of dest_points matches.

For verification, the existing marker tests should be the pin: every Seen key they read, from the first list and map views through addresses, pages, the reference point, allMarkers and the cleared observer count, must still be filled with the same content. In particular the AddMarker ids 3, 4 and 5 and the RemoveMarker ids 1 and 2 have to arrive in that order, which confirms Send and Copilot address the right players.